The double-tap dash in the character controllers is driven by three fields named c, a and b. Those names say nothing, so anyone reading the Update loop or the Left/Right handlers has to work out that they are a press counter, an elapsed timer and a 0.5-second window. The comments repeat the opaque letters. These fields should carry names that describe their role, consistently across every character script that has the same dash, with no change to how the dash behaves.

At present, Left() and Right() increment c whenever the character is not hurt, dead or in the chet state. In Update, c == 1 accumulates Time.deltaTime into a, and once a exceeds b (0.5f) both reset to zero. When c >= 2, the code sets a one-frame horizontal velocity of 15 times speed in the direction given by L or R, then clears a and c. The logic works, but single letters make it easy to mix up the timer and the window. They are also hard to search for, since "a", "b" and "c" match everywhere.

I am renaming the fields to tapCount, tapTimer and tapWindow, which match what each one does. I am not restructuring the mechanism into a helper or a shared component, even though the same block repeats across IshoOn, IshoOnE, ZoroOn, LawOn, LawOnE, MarcoOn and others. That would be a behavioural refactor with more risk than a rename. Every use has to change together: the declarations, the timer branch, the dash branch and both input handlers. The explanatory comments also need rewriting, so they no longer point at the old letters. Because these fields are private, with no public modifier, Unity serialization and outside callers probably do not depend on the names, but that is worth a quick check. A test should confirm that one tap still expires after 0.5 s and that two taps inside the window still produce the 15× one-frame dash.